The `Busy` case of `Attempt` holds two values: the update error that made the attempt busy, and an optional retry delay. The delay is exposed as a named member, but the error still shows up as a bare `Item1`, both in code that matches on the case and in the debugger view. Anyone reading the pool's drop logic, or inspecting an attempt while debugging, has to guess what `Item1` means. The error member should be called `error`, in line with the retry delay's name. Equality, hashing, ordering and drop behaviour must not change.

Today `Attempt.Busy` stores its first payload in a field called `item1` and exposes it through an internal property `Item1`. The debugger-facing class around line 2297 also exposes a public `Item1` that reads `_obj.item1`. The second payload is already named: a `_retryAfter` field of type `FSharpOption<TimeSpan>`. The drop path near line 500 reaches into `b.item1` when the attempt is `Busy`, and falls back to `((Attempt.Failed)a).item` otherwise. The structural members of the union all read `item1` directly: both `CompareTo` overloads, the comparer-based `GetHashCode`, and both `Equals` overloads.

The problem is naming, not behaviour. `Item1` is a positional name that says nothing about the value. It sits next to a field that does carry a meaningful name, so the case reads as half-documented. The payload is an `UpdateError`, and it is the reason the attempt is busy, so `error` is the obvious name. The field becomes `_error`, matching the underscore-prefixed `_retryAfter`.

I could leave `item1` in place and add an `error` property that forwards to it. That would keep two names for one value, and the comparison and equality code would still talk about `item1`. I would rather rename the backing field, the constructor parameter, the `NewBusy` factory parameter, the internal property, and the debugger-view property together. Every reference then uses one name. The `CompilationMapping` attributes keep their case and field indices, `(1, 0)` for the error and `(1, 1)` for the retry delay. That metadata still describes the same layout; only the member names differ.

The structural members need care. They must keep reading the same values in the same order, or ordering and hashing would change. In `CompareTo` the error is still compared first. In the comparer-based `GetHashCode`, `_retryAfter` is still mixed in before the error, and the mixing arithmetic and its constants stay as they are. The only change in that code is the swap from `item1` to `_error`. The `Failed` case keeps its `item` field and is not touched. The drop call near line 500 then passes `b._error` for busy attempts, so `pool.Drop` receives exactly the same object as before.

Because the public `Item1` on the debugger view is renamed rather than kept, anything that reads `Item1` from a `Busy` attempt will stop compiling or stop binding. Inside this file, the drop path, the debugger view and the structural members are the only readers I know of, and they all move with the rename. I still need to search the rest of the project for `Item1` or `item1` used on `Attempt.Busy`, including pattern matches and reflection, before I'm confident nothing else depends on the old names. Constructor and `NewBusy` callers pass arguments by position, so renaming those parameters should not affect them unless someone uses named arguments. That is worth a quick check too.

A test should pin down that behaviour is unchanged. Two `Busy` attempts with equal errors and equal retry delays should still be equal, hash the same, and compare as zero. Two that differ only in the error should order by the error, as they did before. A `Busy` attempt that reaches the drop branch should hand its `UpdateError`, now read through `_error`, to `pool.Drop`. A `Failed` attempt should still hand over its `item`. A small check that the debugger view's `error` property returns the constructed error would guard the rename itself.